Several accessors in the import file operation class copy a field into a throwaway local variable and then return that local. This adds noise and makes simple getters look as though they do more than they do. The accessors should return their values directly, with behaviour unchanged.

Right now getImportFileOperationOptions and getImportFileOperationReport each assign their field to a local named tmp and return it. The method that builds the sab file does something similar: it assigns new File(sabPath) to sabFile and to a local named result in one chained expression, then returns result. None of these locals is used for anything else, so they only make the code harder to scan. I can return importFileOptions and importFileReport directly. In the sab method I can return the chained assignment itself, so sabFile still gets set before the value goes back to the caller.

This is a pure tidy-up with no change in behaviour. The one detail to keep is that sabFile must still be assigned, and that is why I keep the assignment expression rather than returning new File(sabPath) on its own. Other files may get the same cleanup. A test only needs to check that each getter returns the same instance as its field, and that after the sab method runs, sabFile is the same object it returned.